The printer tests leave gaps. The fast print mode test starts the example program in a separate mono process and prints the whole report. It therefore never checks that fast mode honours a page range and paper size the way standard mode does. Nothing pins down that a negative left page margin fails the print with the printer settings' own argument error. Nothing checks that looking up paper trays for a second printer, by kind or by name, leaves the first printer's trays intact. I want all three covered, with fast mode tested inside the test run itself.

Today the standard-mode printer test builds its job inline. It sets the Customer parameter, takes the printer destination and names it "PDF", asks for pages 2 to 3 with CRPaperSize 9 (A4), and sends the report. The fast-mode test does none of that. It writes FastPrintMode=ON to the registry, runs evtarix.Example.exe under mono with a command line, parses the program's output, and expects a three-page PDF. It only proves that fast mode prints something. It does not prove that fast mode respects the same options, and it depends on an external executable and its output format.

The process was used because the print mode is read once and then kept, probably in static state. A fresh AppDomain gives the same isolation without leaving the test run. So I create a domain with the current setup information and run a static callback in it with DoCallBack. The callback opens the report, prints, and passes the log string back through SetData/GetData, because a string crosses the domain boundary cleanly. The finally block unloads the domain before it deletes the registry value.

To make the two modes truly comparable, I pull the inline setup into one static helper. It takes the print main and a customer code and sends pages 2 to 3 on A4 to the PDF printer. Both tests call it, C55 in standard mode and C77 in fast mode. The fast-mode assertions change to match: the log must say PrintFastMode, the PDF must have 2 pages, and it must still show "Total for C77". It must also not contain "Orders of customer", which is probably text that only the first page carries. This way a fast mode that ignores the range fails. The standard-mode assertions after the print stay as they are.

In the error test, after the existing failures, I add one more case. A valid printer name is paired with a print format whose PageMarginLeft is -1. The print must throw a BaseException whose InnerException is an ArgumentException. The point is that the printer settings' refusal of the margin is what surfaces. A later, less telling error probably masks it now, and I still need to check where the margin is applied and whether that path wraps the exception with it as inner.

In the paper source test, I write a tray file for a second printer, "Other", via GetPrinterInfoFile, with a single tray 300 "Other tray" in code page 1252. Then I alternate lookups between the two printers. A lookup on Other by kind 300 must be followed by the first printer still reporting "Lower tray" for 258. A lookup on Other by name, in a different case ("other tray"), must be followed by the first printer still resolving "Lower tray" to 258. This pins down that whatever the helper caches or reuses is tied to the printer it was loaded for. I need to check whether the kind and name overloads share that state. Both files are deleted at the end.

Alongside this, the HTML export stops cutting an open-ended range back to its first page and now runs to the report's last page. The JSON round trip of a parameter field gets a check that HasDefaultValue survives. Those tests live elsewhere.